When the GNSS manager is loaded more than once, a profile change is handled several times over. Shutting down the GNSS device also seems to miss the device actually held, so it may keep its events or stay connected. Each profile change should be handled once, and the held device should be cleanly detached and disconnected.

In the load path I attach ProfileManager_OnCurrentProfileChanged to ProfileManager.OnCurrentProfileChanged with a plain +=. Nothing guards it, so every repeated Load stacks one more handler and each profile switch fires the logic again. The simplest idempotent fix is to detach the same handler right before attaching it. Removing a delegate that was never added is a no-op, so the first load behaves as it does now. A bool "subscribed" flag would also work, but it is extra state to keep in sync.

In the teardown method I unregister device events and call Disconnect through the Device property. I work on the m_GNSSDevice field everywhere else, and the property getter probably doesn't always hand back that exact instance. So I'll use m_GNSSDevice for UnregisterDeviceEvents, for the IRealtimeDevice check and for Disconnect. I'll leave the rest of the branch, and the UnregisterRTKDeviceEvents call, as they are. Tests should check that calling Load twice and then changing the profile runs the handler once. They should also check that teardown disconnects the realtime device held in the field and detaches its events.